The shared enums for card entry methods, security-code-absent reasons and EMV tags now use industry-standard names, and the Ingenico pin pad code still refers to the old ones, so it no longer builds against the shared library. Update the Ingenico card entry, keyed card data, timeout-cancel and issuer script result handling to use the current shared names, keeping every behaviour exactly as it is today: which prompts are shown, which values are reported for keyed entry, how a timed-out EMV flow is cancelled, and which tag the issuer script results are reported under.

The Ingenico code touches the shared enums in four places. When card entry begins, it checks `AllowedEntryMethods` against `CardDataEntryMethods.Manual` and sets `displayEnterCardConfig` to "0" (external) when manual entry is not allowed. When it builds keyed card data, it sets `SecurityCodeNotPresentReason` either to `PindPadDoesntSupportSecurityCode` or to `Owner`, depending on whether track 2 has a third field or whether `SecurityCodePrompt` is blank. On an EMV timeout it cancels the flow by calling `SendEmvAuthorizationConfirmationAsync` with `CardDataEntryMethods.Insert`. And it moves the Ingenico issuer script results tag onto `Shared.Common.EmvTag.ScriptResults`.

The shared enums have been renamed: manual entry is now `Keyed`, chip insert is `ContactIcc`, the script results tag is `IssuerScriptResults`, and the security code reasons are `NotProvided` and `NotOnCard`. Other Ingenico code and the MSR and VeriFone flows are moving to the same vocabulary, for example `AuthorisationResponseCode`, `TransactionPersonalIdentificationNumberData` and `ContactlessIcc`. The old identifiers no longer resolve, so this file has to follow.

I treat this as a one-to-one rename and not a chance to rework logic. Each old member maps to exactly one new member: `Manual` to `Keyed`, `Insert` to `ContactIcc`, `ScriptResults` to `IssuerScriptResults`, `PindPadDoesntSupportSecurityCode` to `NotProvided`, and `Owner` to `NotOnCard`. The bitwise test, the track 2 length check on `track2Fields.Length > 2`, the blank-prompt ternary and the add-then-remove tag shuffle all stay as they are. A string-based or numeric-cast workaround is out: the code already uses typed enum members, and casting raw numbers would hide the meaning. The `(EmvTag)` cast on `IngenicoIssuerScriptResults` and on the shared tag stays, because it bridges the two tag types the method already works with.

The thing I most need to check is that the renames kept the underlying numeric values, or at least the flag bits, the same. `AllowedEntryMethods & Keyed` only gives the same answer as before if `Keyed` carries the bit `Manual` had. The tag used for issuer script results also has to keep the same EMV tag number, or the host sees the results under the wrong tag. The other Ingenico file now tests `Tap | Keyed` where it used to test `Tap | ManualEntered`, so I want to confirm that `Keyed` is the correct bit in both places. With the security code reasons, the present code writes `Owner` even when a code was actually captured. The new name, `NotOnCard`, makes that worth a separate look, but changing the value would change behaviour, so it stays out of this rename.

Other places also need to move, probably in the same pass: the two other keyed builders (Ingenico TDES and the TDES/AES DUKPT branch) use the same ternary and must switch together, and any Ingenico tests or fixtures that name the old members need updating. Elsewhere in the project, a search for leftover uses of `Manual`, `Insert`, `ScriptResults`, `Owner` and `PindPadDoesntSupportSecurityCode` should come up empty before I build.

Tests should fix the observable behaviour. With keyed entry excluded from the allowed methods, `displayEnterCardConfig` should be "0". A track 2 string with two fields should give `NotProvided` and no security code, and one with three fields should give the code and `NotOnCard`. A blank `SecurityCodePrompt` should give `NotProvided` in both encrypted branches. After the issuer script remap, the collection should hold the value under `IssuerScriptResults` and no longer contain the Ingenico tag. A timeout should still send a decline confirmation with `ContactIcc`.